The offered-article dialog opens but shows nothing. Its constructor only passes the arguments on to the base dialog, so there is no caption, no fields and no OK/Cancel buttons. Both the new-occurrence dialog and the part-of list open it with an owner, a project and an offered article, and expect to edit that article. The dialog should show the planned article, which the user chooses or clears with the existing handlers, and the offered article's own editable fields: supplier article number, supplier model name, model, manufacturer, unit price, currency and comment. It should have OK and Cancel, and OK should write the edits back to the passed article.

Right now NewOfferedArticleDialog's constructor only forwards its args to Vulcan.VO.DialogWindow. The class already has a protected oProject field and, probably, handlers named ChoosePlannedArticle and ClearChoosePlannedArticle, but nothing fills the field or creates a control that calls the handlers. Callers get an empty window. That breaks the flow in the new-occurrence dialog and in the part-of list, which both pass (owner, project, offered article) and expect the user to edit that article.

I'll build the UI in the constructor with the same pattern other dialogs in this frontend use. I take the project from args[1] and set the caption from LANG_OFFERED_ARTICLE. I create a GUIElementDBItemContainer and lay the rows out with a DynamicGUIDrawer. The planned article row is a GUIElementButton with the action "ChoosePlannedArticle", bound read-only to TENDERARTICLENUMBER. The user can't type an article number there, only choose one, so a read-only bind fits. I keep the button in oArticleButton so the choose and clear handlers can reach it, and the declaration of that field still needs a check.

For the rest I follow the fields the detail page's Paste copies. MODELNO, NAME, MODELNAME and FABRICATE are text. PRICE is a GUIElementNumeric with priceFieldSpec. CURRENCY is a combo box filled from oProject.VOAppData.Currencies. COMMENT is a multi-line box. Reusing Paste's field list keeps the dialog and the detail page consistent. A hand-picked set could drift from it.

Order matters. The drawer draws from the canvas height minus 10. After that I set oContainer.Item to the article from args[2], so the bound controls load its values. Then OKCancelButtonDrawer adds the buttons. OK has to commit the container back to the article, so the dialog's OK handler, or the container's default commit, still needs a check that it writes through oContainer. Otherwise edits vanish silently.

Edge cases. args must have at least three entries. Both callers pass three, and a shorter call would throw, which I accept for an internal dialog. oProject must not be null before the currency combo reads VOAppData.Currencies, so I cast it first. If args[2] is not an OfferedArticle the cast fails early, which I prefer to silent misbinding. An article with no planned article yet should show an empty read-only number and not fail.

A test should open the dialog with a project and an offered article that has known values. Each control should show the matching field. After editing and pressing OK, the article should hold the new values. After Cancel, it should keep the old ones. The caption and the currency list should match the project's data.